Grid rows do not save edited values. The settings table keys entries with two-digit "Index-SubIndex" names, such as zero-padded ones. The rows build unpadded names, so for single-digit indexes the lookup misses. The error is swallowed and the edit is silently lost. Rows should match the table's keys.

Set_value builds cs_index by joining Index and SubIndex with a dash and plain ToString(), then writes param[cs_index].value from textBox_Value inside a try/catch that swallows everything. The control's Name is built the same way, and the comment says it uses the same form as the table key. The settings dictionary probably keys entries with two-digit parts. So for any index or subindex below 10, "1-2" never matches "01-02". The KeyNotFoundException is caught, and the value quietly stays unchanged. I'll format both parts with "00" in the Name and in the lookup key. That keeps the two in step. I won't touch the displayed text boxes, which keep the plain numbers. Values of 100 or more are unaffected, because "00" only sets a minimum width.

The combo row has the same pattern in its constructor and its value setter, so it needs the same formatting. Anything else that finds controls by Name or builds these keys probably needs a look too. A test should load a table with a single-digit key like "01-02", edit the row, and check the stored value changes. It should also check that a two-digit index still works.